Saving a project and opening it again, in either the binary .rwb or the XML .rwbx format, still loses several pieces of data. A failure mode's effects and their factor are dropped. So are a block's linked functions and data-link target, a failure model's scope and coefficients, and a gate's text-box offset. At project level, FIDES phases, RPN history and library bitmaps stored inline inside the project are lost too. All of these should come back unchanged after a save and reload in both formats, so users stop silently losing work.

The round-trip theory in ProjectFileTests runs once for ".rwb" and once for ".rwbx". It builds a model, saves it to a temp file, reloads it and checks what survived. Today it checks prediction-block entries, failure-mode notes, a module path, the cut-off flag and the phase count. Its comment names only those, plus a gate's moved position under a root. Everything else a user can enter on modes, blocks, failure models and the project is unchecked. As far as I can tell it is also not persisted.

The cause sits in the table definitions. Each persisted table is tied to an owning object type through the owners map, and child rows are declared with the generic Entries helper. That map has no owner for PROJECT, LIBRARYBITMAP, FMBLOCK or FMMODE. Because of that, nothing hangs project-level lists, bitmaps, block links or mode effects off a row. I add those owners and declare the missing child tables through the same Entries helper: FIDES phases and RPN history under the project, linked functions under an FM block, and effects under an FM mode. That is better than writing one-off save code for each field, because both formats already walk these definitions. For the mode effects I rename the columns to Mode, Effect and Beta. Those are the names the AWB import uses for cause/effect assignments, so the two paths agree. The failure model's scope and coefficients and the gate's text offset are probably just missing column paths on existing tables; I still need to check that.

Bitmap bytes are the awkward case, because a byte array does not fit a scalar column. I give the column a new role, HexRow, which reads and writes one hex line per group index through ReadHexRow and WriteHexRow on the image. When no image row exists on read, the role returns an empty label. On write it reports failure if the row cannot be created. The helpers themselves still need writing and a look at their line length.

The test should be large enough to catch the edge cases. The bitmap is 2500 bytes with a 7 in the final byte, so a truncated or misaligned last row shows up. The block link goes from layer 1 back to layer 0. That checks that indexes survive and are not renumbered on load. The cause mode carries an effect with factor 0.4, and I assert its value and its link index 1, which is probably the effect mode it points at. The data-link target is PDBLOCK, not a default, so a dropped enum does not pass by accident.

The test also pins coefficient slot 9 at 9.5, the ThisProject scope, a text offset of 7.5, a FIDES phase labelled "Storage", and an RPN history record whose RpnrValue reads back as 80. The existing asserts stay, and the test comment grows to list most of the items it now covers.